Re-equipping a character the player already owns goes through the same buy path and appends the character, mask and jacket IDs to the purchased lists again. The saved player data gains duplicate entries. Each owned ID should be recorded only once, however often it is re-equipped.

In the character item's BuyItem, the current code sets CurrentMaskID and CurrentJacketID from the CharacterScriptableData. It then calls Add on purchasedCharacterIDList, purchasedMaskIDList and purchasedJacketIDList before base.BuyItem. Re-equipping an owned character reaches this method too, so every re-equip appends the same three IDs again. The armour item has the same flaw for jackets and masks. Its comment assumes only unpurchased items arrive here, and that assumption is wrong. I'm putting a small protected static helper in the shared base class. It adds an ID only when the list doesn't contain it yet, and both subclasses use it. Deduplicating on load, or branching on IsPurchased, would leave each call site guarding separately.

Edge cases: a character's mask or jacket may already be owned on its own, from an armour purchase. In that case the character purchase must not add a second copy either. The helper covers this because it checks each list on its own. Equipping still updates the current IDs as before. A test should buy a character, re-equip it, and check that each of the three lists on the server's saved player data holds its ID exactly once. It should do the same for a jacket and for a mask.